Computer-driven cars don't finish races properly. Their laps don't seem to register when they cross the lap line. When they do finish, the ranking table shows each car's last lap time rather than its total race time, so the times don't match the finishing order. Their "best" lap is also not really the fastest lap. The AI results should count laps correctly, show each car's time since the race began, and keep a true best lap, so the results table makes sense beside the player's.

In OnTriggerExit the lap check tests this.gameObject.tag == "lap". That is the AI car's own tag, not the tag of the collider it just left. It should be car.gameObject.tag, so that leaving the lap trigger is what counts. At the finish, rl.time gets displaytime, which is built from LastMinutes and LastSeconds: one lap, not the race. The best-lap update compares Lastlap against roundedTimer, the running clock. That clock is about zero right after a lap, so the comparison says little about which lap was fastest.

To fix the race time, I'll record a race start in Start by calling reset() and copying startTimer, which reset() probably sets from the whole-second Time.time. At the finish I'll format (int)Time.time minus that start as mm:ss. The player's lapTimer needs the same treatment, with total counted from the race scene's start instead of since the game started. The lapmanager comment should say so, and it also needs to call best() after save(). Using the per-lap startTimer would not work, because reset() moves it every lap.

For best, I'll compare against the stored best in seconds, and treat 00:00 as "no lap yet" so the first lap always takes it. I'll keep the AI's strict less-than. The race time still includes the countdown and is truncated to whole seconds.

Tests should check three things: every AI's Lastlap is a plausible lap rather than a race total, the ranking times come out in ascending order matching AI1 to AI4, and the player's stored best isn't overwritten by a slower lap in a later race.